The dialog that offers a new workplace for purchase still makes callers pass a location type, even though the purchase dialog should price and show a workplace from its setup, number and currency flag alone. Callers should be able to open it without a location. Separately, the passive income dialog now reports collect clicks with only the dialog and money amount, but callers of the dialog manager still need the duration.

Today ShowOpenFloorDialog takes titleKey, a LocationType, the WorkplaceSetup, number, skin number and the currency flag. It forwards locationType into BuyWorkplaceDialog.SetData alongside setup, number and forDiamonds. SetData is moving to a form without the location, probably backed by the new price overload that takes only setup and number and prices by the City table. So I drop the locationType parameter from ShowOpenFloorDialog and call SetData(setup, number, forDiamonds). I also update the summary, which lists location among the fluent steps. Every caller passing a location has to be updated; that still needs a look across the project. I considered keeping the parameter and ignoring it, but a silently unused argument invites wrong assumptions about per-location pricing.

For ShowGetPassiveIncomeDialog, GetPassiveIncomeDialog.Setup probably now expects callbacks taking just the dialog and money. Rather than change the public signature here and ripple through callers, I keep Action<Dialog, long, double> and wrap each callback in a lambda that supplies the captured duration. The duration is a parameter, so capturing it is stable. A test should check that both regular and x2 clicks reach the caller with the original duration and the reported money, and that the buy dialog opens with the expected price for a given setup and number.